Transcribing a stereo audio file through speech_to_text_by_audio_file does not work reliably. Stereo audio is passed to the recognizer with its two channels intact, at the original rate or after upsampling, but the recognizer expects mono. Stereo files should be mixed down to mono and recognized correctly, whether their sample rate is below 16 kHz or not.

Today the helper opens the file with AudioFileReader. If the rate is below SAMPLE_RATE, it resamples with MediaFoundationResampler to a WaveFormat that keeps the source channel count. Otherwise it writes the reader straight out with CreateWaveFile16. In both cases a stereo source reaches the Vosk recognizer as interleaved stereo, and the recognizer takes mono. I need to collapse channels on both paths. The resampler can do it by targeting one channel in its output format. The pass-through path can call ToMono when there are two channels. While I'm restructuring, I'll wrap the work in try/finally so the temp file is always deleted; at present an exception leaves it behind. I'll also dispose the Model and VoskRecognizer.

The test should build stereo copies of goforward.wav with NAudio: one at the original rate, and one resampled to 8000 Hz so the upsampling path runs. The first should give the exact transcript. The 8 kHz one loses quality, so I'll only assert that the result contains "forward".